The `MainWindow` partial class files use inconsistent parameter names. Some method parameters, catch variables and lambda parameters are PascalCase, such as `Stop`, `E`, `Ex`, `Output`, `Sender` and `State`. .NET convention, and the rest of the codebase, use camelCase for these. One lambda also calls the smoke-output path `Error`, which is misleading. I want these names brought into line with the usual conventions so the class reads consistently and the names say what the values are. Behaviour, signatures seen by callers, and the validation output files written must all stay exactly as they are.

Right now `RestartAccountStreamAsync` and `GetAuthenticationTokenAsync` take a `CancellationToken` named `Stop`. That token is passed through many awaits: `LoadAsync`'s delay, `TakePendingTransferAsync`, `PendingTransferServerAsync`, `TestAuthenticationAsync`, the token-store `Task.Run` calls, the login window requests, and the `when (Stop.IsCancellationRequested)` filter. Besides being PascalCase, `Stop` reads like a verb or an action rather than a token. I'll rename it to `cancellation`, which says what it is and sits comfortably at every call site.

`OnClosing` overrides the framework method with a `CancelEventArgs E`, sets `E.Cancel = true`, and later catches `Exception Ex` into `closeFailure`. Those become `e` and `ex`. Renaming an override's parameter doesn't affect dispatch. I still need to search for any named-argument use against these methods, which would be the only thing the rename could break. I expect none, since they're private or framework-invoked.

The two `Argument("--smoke-output")?.Do(...)` lambdas are the interesting part. One calls its parameter `Output`, the other `Error`. In both cases the value is the smoke-output path, used as a prefix for `.closing.txt` and `.failed`. Calling it `Error` implies it holds an error message, which is wrong. I'll name both `output`. The appended suffixes and file contents stay byte-for-byte identical, so anything reading those artefacts is unaffected.

This is part of a broader naming pass on the `MainWindow` partials. The banner code has `State`, `Selected`, `Sender` and `E` to fix in the same way. The validation methods carry build-number names like `RunBuild86ValidationAsync`, `RunBuild84ReferenceAsync` and `SaveBuild84Sheet`, which should become descriptive names. A bare `0x20` style mask should use the named `NativeWindows.WS_EX_TRANSPARENT`. Renaming those validation methods means every caller, probably the validation dispatch, has to be updated too, and I'll let the compiler find them. For the parameters in this file I deliberately avoid deeper restructuring, so the change stays a pure rename that's easy to review and can't shift behaviour.

The edge cases are name collisions. Before settling on `cancellation`, `e`, `ex` and `output`, I need to check that none of them is already a local, field or outer lambda variable in the enclosing scope. Otherwise the compiler will reject it, or worse, a lambda could silently bind to the wrong variable. `cleanupOutput` and `closeFailure` are nearby, and they are distinct names. I also need every reference to the old token updated. The exception filter, the nested `BackendModeRequiresLoopbackAsync` argument inside the `TestAuthenticationAsync` call, and the `Task.Delay` in the account restart are easy to miss. Since `Stop` stops existing as a name, the compiler catches any I miss.

For verification, a clean build is the main check, because a pure rename either compiles or it doesn't. Beyond that, the smoke-validation run should still produce the same `.closing.txt` content and, on credential cleanup failure, the same `.failed` file with "Test credential cleanup failed." Cancellation behaviour should also be unchanged. Closing the window mid-authentication should still throw out of `GetAuthenticationTokenAsync` through the filtered catch, rather than clearing stored tokens.